The society hub's mine button has no coverage that shows the society mine map actually works. Tapping it should open the mine map together with its panel and ask the server for the society's mines (22062). Every mine listed in p_sociaty_mine should stand on the map where the map's camera can see it, with a collider so it can be tapped. A mine being worked should show its countdown, which is 120 minutes at level 1. Closing the panel should remove the map and return to the society hub. Without this, a mine that is off screen, cannot be tapped, or stays on screen after closing goes unnoticed.

The other tests here cover the society mine from the chat side and check labels such as output per minute. The map the hub opens is not pinned down anywhere. I want a journey test that starts from the hub's BtnMine. Opening the hub probably reuses the society fixture from the social tests, so I make `Wolves()` internal there and call it through a hub helper in this class. The server answers SOCIETY_MINE_INIT with two mine infos: 25001 is open, level 1 and collecting since "now", and 25002 is open and idle. The test still waits for three `MapSociatyMineCell`s. That is deliberate: the cells should come from p_sociaty_mine and not only from the server's list, which I take to hold three mines. I should confirm that count against the table.

I could assert positions against fixed coordinates, but they would break the moment the scene is retuned. The real requirement is visibility, so I project each cell through `map._camera.WorldToViewportPoint`. It must lie in front of the camera (z > 0) and strictly inside the 0..1 viewport on both axes. Each cell also needs a `BoxCollider` with a non-zero width, otherwise a tap hits nothing.

The countdown needs a known clock. I answer the heartbeat with `lastHeartBeatTime = now`, so server time matches the collectTime. After one frame the title's `_labelTime` should start with "01:59:". Checking only the prefix keeps the test tolerant of seconds passing. On close, `BtnClose` on UI_Society_Mine should destroy the `MapSociatyMine`. `_windowCount` should drop back to 1, meaning only the hub remains. `NoErrors()` ends the test. If the close path leaves the map behind or fails to pop the window, the map code may need fixing, and I still need to check that.